In the map exercise (type 21), when the selection runs across a wrapped line, pressing F4 does not highlight the selected words properly under Mono. It can also hang. Trimming leading and trailing spaces should leave exactly the words selected, with no extra or missing characters. F4 should then highlight them and return promptly.

The trimming loops shift the selection past characters listed in SpaziInizio and SpaziFine. They do this by adjusting SelectionStart and SelectionLength. The trailing loop checks Mid(rtb.SelectedText, rtb.SelectionLength), which assumes SelectionLength equals the length of SelectedText. Under Mono, a selection that crosses a wrapped line reports a SelectionLength one larger. The wrong character gets tested, and decrementing SelectionLength doesn't shrink the text the way the loop expects. That probably explains the wrong highlight and the loop that never finishes. I'll work from SelectedText. For the end, test Right(SelectedText, 1) and set SelectionLength to Len(SelectedText) - 1. For the start, use Select(SelectionStart + 1, Len(SelectedText) - 1). Both loops also check that SelectedText is not empty, so an all-space or empty selection stops instead of relying on an exception.

The test opens exercise 13 and confirms that "vapore acqueo" spans two lines. It selects that phrase plus the preceding space, then clicks btnF4 on a thread with a 5-second join to catch a hang. Finally it checks that the phrase background is Silver and the space keeps the RTB background.